The Xenologist skill code is cluttered with redundant casts, such as `(float)` on sample counts and `(bool)` on Unity objects. There are also magic numbers like `(int)team != -1`, unused locals, and needless parentheses. This noise hides the arithmetic. The code should be cleaned up without changing any gameplay numbers.

In the primary fire state's OnEnter, damageCoefficient is reduced by `Configs.primaryNeutralDamageReduction.Value * (float)sampleCounts[0]`. The duration divides baseDuration by attackSpeedStat plus `primaryNeutralSpeedIncrease.Value * (float)sampleCounts[0]`. The config value is a float, so C# already promotes the int count when multiplying, and the explicit cast adds nothing. Dropping it keeps the result identical. The comment's example still holds: with a reduction of 0.1 and 3 samples, the coefficient comes out at 0.7. I keep the expression shapes as they are and do not rewrite them as `damageCoefficient *= 1 - ...`, because that form could shift float rounding slightly.

The same cleanup belongs in the boomerang setup, the voidtouched HP assignment, and the scan behaviour. There I also replace `(int)team != -1` with `TeamIndex.None`, which I should confirm equals -1. I drop the unused `int i = sampleCount(...)` locals, and I rely on UnityEngine.Object's implicit bool in place of the `(bool)` casts. A test should pin the primary coefficient and duration for 0 and 3 neutral samples, so I can confirm they are unchanged.